The query dictionary classes, OrderMtQd among them, are declared as plain static classes in more than one source file under the same namespace. C# does not allow that, so the data objects project cannot build as one assembly. Each dictionary should become a single type whose query strings can live across several files. Every query property must still be defined exactly once. Callers should keep using names like OrderMtQd.qReturnRechargeOrderByOrderMt unchanged, and each query's SQL text should stay the same.

This file declares OrderMtQd as a non-partial static class in CYREVIA.Mercury.DataObjects.QueryDictionaries. Another file in the same namespace also declares a static class named OrderMtQd. The same happens for NossoNumeroQd, ProviderQd and RechargeOrderQd. With two non-partial declarations of one name, the compiler rejects the type outright. Whichever file was written later simply cannot coexist with the other.

Renaming one of the classes is not an option, because every caller refers to OrderMtQd.<property> and would break. Merging everything into one huge file is possible but noisy, and it works against the split the codebase already has. The least invasive fix is to mark every declaration of these classes as partial so they combine into one type. That alone is not enough, though. Once they are one type, any property defined in both files becomes a duplicate member, which is another error. So each query has to end up in exactly one part. In this file I take qReturnOrderMtToCreateScheduledPayments and qReturnRechargeOrderByOrderMt out of this part of OrderMtQd. The other file is trimmed the same way, dropping qReturnOrderMt and qReturnRechargeOrderTotal from its OrderMtQd part.

The risk is losing a query instead of deduplicating it. For the two properties I take out of this file, I still need to confirm that each is defined in exactly one other part of OrderMtQd. If one isn't, I have to place it there with its SQL text exactly as it is now. That means the credit-value SUM grouped per order, and the detail type 1 join to RECHARGEORDERMT filtered on ROM_RECSTAT = 'A'. The neighbouring queries in this file keep their text. That includes the card-order lookup that joins on ODT_ID = 2 and filters on OD.OD_ID = >>OD_ID. The other partial parts must also agree on modifiers: all static, all public. The XML summaries on the declarations will now merge, and that is harmless.

The main check is a clean build of the data objects project with no duplicate-type or duplicate-member errors. A small test could read each moved property through OrderMtQd, NossoNumeroQd, ProviderQd and RechargeOrderQd. It should assert that each value is non-empty and still carries its key fragments, such as the >>OD_ID placeholder and the ODT_ID filters. That pins down that nothing was dropped during the regrouping.